Today the enter and leave dispatch in the AOP handler registry holds the per-type handler list's lock while every handler runs. A handler that registers or unregisters handlers for the same type from another thread blocks until dispatch finishes. A handler that waits on such a thread can deadlock. Handlers should be able to register or unregister handlers, including for the type being dispatched, without blocking or deadlocking. The existing CallDenied semantics and the return value must stay the same.

Right now both dispatch paths look up the handler list for the type name and return early if there is none. They then take `lock (handlers)` and build the message and run every handler's `EnterInvoke` or `LeaveInvoke` inside that lock. Any code that mutates the list needs the same lock, so a handler that triggers registration for its own type from another thread stalls until dispatch ends. If the handler waits on that thread, it deadlocks. Even on the same thread, mutating the list during the `foreach` would probably throw.

I'll take the lock only long enough to copy the list with `ToArray()` into a local snapshot, release it, and then build the message and iterate the snapshot with no lock held. I prefer this to a finer-grained scheme, such as a reader-writer lock or a copy-on-write list kept in `RegisteredHandlers`. The snapshot touches only these two methods, and registration code can keep locking the list as it does now. The cost is one array allocation per dispatch, so up to two per intercepted call. That's acceptable for the size of handler lists this probably sees.

Semantics stay as they are. A single `EnterInvokeMessage` is shared across handlers, so CallDenied set by one is visible to later ones and can be cleared again, and `exit = !entryMessage.CallDenied` is still computed after the loop. One edge case: a handler added or removed mid-dispatch takes effect only on the next call. Tests should pin down three things. A handler that registers or unregisters for the same type during `EnterInvoke`, on the same thread or on another thread it waits for, completes without deadlock or exception. The change applies only to the next dispatch. CallDenied propagation still works.